The shop's summon preview has no test coverage. Opening it from the shop should list each summon tab's heroes with their quality-coloured names and tag badges. Switching tabs should change the hero list, and closing the preview should dismiss it. A regression check should guard all of this.

Right now the shop tests open the shop through ModesTests.Open and check things like the copper balance and daily tasks. Nothing exercises the summon preview that V_Shop/BuyPreviewBtn opens. That screen has several behaviours that could quietly break: the per-tab hero lists, the coloured name text, the tag icon attached to each hero, and the tab switching. I'm adding a Harness-driven test in the same style as its neighbours rather than a unit test on a data layer. That way it covers the UI wiring from the button through to the rendered hierarchy.

The test should open the preview and wait for the "Token summon" tab. It should check that Sun Shangxiang appears and that Guan Yu's name carries the colour prefix, with an IconBtn and a tag_1 Tag listed right after it. Then it clicks TabBtns[1], waits for "Gold summon", and counts exactly two HeroIconMC(Clone) instances, so any stale icons left from the first tab show up. Last, CloseBtn must remove V_ShopPreview from the shown tree.